When a tier's spawn entry sets a "scale" below 1, such as 0.5, the spawned mobs shrink at first and then grow back to their base size about a second and a half later. A shrunk mob should stay shrunk. A test should prove that it does.

The size-lock component takes the base scale and a max factor. It sets _limit to baseScale times max and then sets _target straight to baseScale. LateUpdate probably keeps the transform at _target. If a spawner has already shrunk the mob, for example to 0.5, the lock overrides that shrink and pulls the mob back to the base size once it settles. The fix is to start _target from the scale the transform already has, cut to _limit with Mathf.Min. A shrink then survives, and a spawn that is already too large still gets capped. Reading localScale.x assumes the scale is uniform, which should hold for the mobs we spawn.

For the test, I set the first meadows floor's first spawn entry to Scale 0.5 and reset it to 1.0 in finally, so the other tests are not affected. After the long wait, when all three Necks are counted, every mob's localScale.x should still be 0.5, checked to three decimals. That wait is well past the settling window.